Sharing a score to Facebook from the async score screen breaks in two cases. If a first attempt fails to log in and the player tries again, the score can be posted twice. If the player is already signed in but has not granted publish permission, the share never finishes and the spinner keeps spinning. Each share attempt should post exactly once and clear the loading indicator, and the regular score screen should behave the same way.

In AsyncScoreScreenManager's share path, the four FacebookManager handlers (FacebookLoggedIn, FacebookLoginFailed, ReauthoriseSucceeded, ReautheriseFailed) are only subscribed in the not-logged-in branch, right before LoginWithEmailPermissions. They are added without being removed first. After a failed login the handlers stay attached until OnDestroy, so a retry attaches them a second time and every event fires twice, which probably explains the double post. When the player is already logged in, nothing is subscribed. If publish_stream is missing, that branch probably asks for reauthorisation, and no one hears the answer. ScoreScreenManager already removes the handlers before adding them, but it too does this only in the else branch, so it has the same signed-in gap.

My plan is to remove the handlers and then re-add them before the IsLoggedIn check, in both managers, so every path hears its answer and a retry never stacks a second subscription. Removing a delegate that is not attached does nothing, so the first call is harmless. The handlers still come off in OnDestroy. Tests should cover four things: a retry after a failed login posts once; after destroying the screen, a later login logs no "Logged in to facebook!"; sharing while signed in without publish permission posts once; and the loading parent is hidden afterwards.